The code that fetches the first selected component over-allocates its copy buffer by one slot, guards it with an overflow check, and pairs a redundant null test with a non-short-circuit `&`. I want it rewritten so its intent is obvious, without changing which component is returned.

The else branch builds an object array of `selSvc.SelectionCount + 1` inside `checked`, copies `GetSelectedComponents()` into it, and tests `(objArray1[0] != null) & (objArray1[0] is IComponent)` before casting the first element to `Activity`. The spare slot keeps slot 0 readable when the selection count is zero. The `is` test already rejects null, so the null comparison adds nothing, and the bitwise `&` only obscures that. The `checked` exists solely because of the `+ 1`. I plan to size the array to exactly `SelectionCount`, rename it `selection`, and keep only the `is IComponent` test. The cast to `Activity` and the `return null` fallthrough stay as they are.

One edge case matters. With a zero selection count, the old buffer still had a null slot 0 and fell through to `return null`. With an exactly sized array, reading `selection[0]` would throw. So I still need to check that the surrounding condition keeps an empty selection out of this branch. A test should cover that zero-selection path, a first element that is an `IComponent`, and a first element that is not.